The `_roleInfos` field accessor on `BattlePotionListUIView` is typed as `Game.UI.BattleInfoUIRoles`, but that type lives in the global namespace, so the binding points at the wrong type and probably fails to compile or resolve. The property's declared type and the type it fetches from the object pool should both be the global-namespace `BattleInfoUIRoles`, matching how the other UI views refer to their global-namespace types.

Right now the `_roleInfos` getter reads the native pointer at the field offset from `NativeFieldInfoPtr__roleInfos` and returns null when it is zero. Otherwise it calls `Il2CppObjectPool.Get<Game.UI.BattleInfoUIRoles>`, and the property itself is declared with the same type. Inside `namespace Game.UI` that name resolves to a `Game.UI` type. The real class is probably declared at global scope, so the reference either resolves to nothing or to the wrong type. `BattleMapSidewayView._architectureManager` has the same mismatch for `BattleMapArchitectureManager`, and I'm fixing both the same way.

Writing `global::BattleInfoUIRoles` is the clearest fix. A bare `BattleInfoUIRoles` would fall back to the global type only if nothing in `Game.UI` shadows it, and the `global::` prefix removes that doubt. I only change the declared property type and the generic argument to `Il2CppObjectPool.Get`. The null check, the offset arithmetic and the setter's `il2cpp_gc_wbarrier_set_field` call stay as they are, and the setter takes `value` with whatever type the property declares. I still need to search for callers and check for any other `Game.UI.BattleInfoUIRoles` references. A test should confirm the project builds and that reading `_roleInfos` returns a `BattleInfoUIRoles` instance, or null when the field is unset.